Two display problems in the colour grid. Cancelling the "choose colour" dialog still leaves that button drawn as selected. When the grid is disabled, its disabled overlay sits offset from the palette and does not cover it. The grid should show only what is actually selected, and the overlay should cover the palette exactly.

In pictureBox_MouseDown, a click on pictChooseColor calls SelectIndex(-1). That call probably opens the colour dialog and clears the button's border through UnSelectIndex. The handler then sets BorderStyle.FixedSingle unconditionally. So when the user cancels, the previous selection probably stays, yet the dialog button still looks selected. I want to keep setting the border after the call, because SelectIndex would clear it otherwise. I'll guard it on selectedindex being -1 afterwards, which only happens when the dialog's colour was taken. That avoids threading a return value through SelectIndex, and the doc comment on the handler needs to say this.

The designer places pictDisabled at (64, -48), partly outside the control, while its size of 145×129 probably matches pictSelectColor. Moving it to (0, 0) should make it overlay the palette. A test should answer Cancel to the dialog and check that the border stays None. It should also disable the grid and check that pictDisabled's bounds equal pictSelectColor's.